The accessor meant to return the yddz column of the daltatra_sb_wtjgqkdcmxb_fk data table returns the Code column instead. Any caller that asks for the yddz column reads or binds the wrong field. It should return the yddz column.

GetYddzColumn casts its argument to RecordDataSet11.daltatra_sb_wtjgqkdcmxb_fkDataTable and returns CodeColumn. Every neighbouring accessor returns the column its name points to: GetFhrTelColumn returns fhr_telColumn and GetSpjsrNameColumn returns spjsr_nameColumn. So this one is probably a copy-paste slip. The result is that anything that goes through GetYddzColumn ends up on the Code column, and yddz data gets read or written against the wrong field. I need to confirm that the typed table actually has a yddzColumn property with that exact casing. The neighbouring column properties use lowercase snake-style names, so yddzColumn is the likely spelling.

The fix is to return yddzColumn and leave the cast and the NoInlining attribute as they are. I don't want to rename the method, because callers depend on it. I still need to check whether any caller has been relying on getting CodeColumn back, and fix that caller separately if so. A test should build the data table, call GetYddzColumn on it, and assert that it returns the same object as the table's yddzColumn and a different one from CodeColumn.